The hint and move-search code sometimes pick a shorter match over a longer one on the board, such as a three that shares candies with a five. Every candidate swap should be scored fairly. Colour-changing tiles should also stay within the level's drop colours.

Right now the move search in this file clears every cell's IsSelectedInFomation flag once, before looping over candidate swaps. Each trial swaps two cells logically, runs a Fomation search that marks the cells it claims, and swaps back. The swap is undone but the marks are not. A later trial that overlaps an earlier one, for example a five sharing two candies with an already tried three, finds those cells already claimed and scores low, so the wrong move wins. I will clear the marks at the start of every trial with the shared ClearFormationMarks helper, matching the other search routines. Clearing after the swap back would also work, but some trials probably leave the loop early, so clearing first is the only way to be sure each trial starts clean. The extra full-board pass per trial is cheap.

Separately, GetDropTileByRule goes from private to public so Tile.coChangeColor can draw replacement colours from the level's drop rule instead of any of six. I still need to check how the rule treats spawnerID -1. I also need to check that it can return a colour other than the current one, since otherwise that loop never ends. A test should set up a board with a five and an overlapping three and assert that the hint nudges the five's candies at (4,2) and (3,2).